The snap-in code carries some clutter that makes it harder to read. Image list setup stores the transparency colour in a throwaway local, and assigns that local twice. The local machine name gets an extra, needless string conversion. The attribute variable in the remove-machine path has an unclear numbered name. I want these spots tidied so the code reads plainly, with behaviour staying exactly the same: same icons, same transparency colour, same server name, same removal call.

In the constructor a local `color` is set to `System.Drawing.Color.Magenta`, passed to `LargeImages.Add`, then set to the same value again for `SmallImages.Add`. The local adds nothing. Since `Color` already resolves unqualified in this file (the local is declared with that type), I can pass `Color.Magenta` straight into both calls. In the machine-name setup, `SystemInformation.ComputerName` already returns a string, so the trailing `.ToString()` is redundant. I drop it and leave the null-or-empty check and the else branch alone. In the removal method, `attribute1` suggests a second attribute exists when there is only one, so I rename it to `attribute` in both its declaration and its use in `Registerer.RemoveMachine`.

I'm deliberately not touching anything that could change behaviour. The `[0]` indexing on the custom attributes stays, the cast of `node.Tag` to `UInt64` stays, and so does the remoting connection. These edits are all local to their methods, so nothing elsewhere needs updating. There's no new behaviour for a test to pin down, so a build plus a quick check is enough. That check should confirm the node icons still render with magenta as transparent, the server name falls back to the local computer when none is given, and removing a machine still reaches the registerer with the snap-in GUID.